The user list page stores its total matching-user count in a public field called `totalhost`. The data is users from the user table, not hosts, so the name misleads anyone reading or editing this page or its markup. The field should be named after what it actually holds.

The page counts rows from `soldenex_user` that match the keyword, starting letter and registration date range. It uses that count for paging through `Api.GetPageCount`, and also writes the count as a string into the public field `totalhost`. The name looks copied from a page that lists hosts, and it doesn't describe a user count. I'll rename the field to `totaluser`, both where it's declared and where it's assigned in the listing logic. Those seem to be the only two places in this code-behind.

The field is public, so the page markup probably reads it through an inline expression. Any `<%= totalhost %>` references in the matching .aspx need a look and must be renamed too, or the page will fail to compile. The count query and the paging stay the same. A quick check should confirm that the user list still shows the same total as before.